In GameData, two local variables named only `temp` make the code hard to follow. One, in the band-ranking update, holds the fans difference between the main band and the band at its target index. The other, in GetRoleDatasFormString, holds the split semicolon-separated pairs. The ranking method also has another `temp` local holding a band, so the names easily get mixed up. I'd like these locals to have names that say what they hold, with no change in behaviour.

In the ranking update, `_temp` is `virtenBands[i].fansNum - virtenBands[bandRank].fansNum`. Its sign picks the direction: below zero the main band moves up, above zero it moves down. In the above-zero branch it also feeds `_tempChangeNum`, which is the gap plus `UnityEngine.Random.Range(1, 3)`. The inner loop of that branch already declares a `BandModel temp`. So `_temp` and `temp` sit side by side meaning different things, and `_tempChangeNum` reads as "change from temp" when it really is "gap plus 1 or 2". Renaming `_temp` to `_fansGap` matches the wording of the comments above and clears up that clash. I'm leaving `_tempChangeNum` and the loop's `temp` alone to keep the change small.

In GetRoleDatasFormString, `temp` is the array from splitting the trimmed input on ';', and each entry is then split on ','. I'll rename it to `tempPairs`, which matches the comment about pairs. Both renames only touch locals, so no callers change. Every use has to be updated: the condition, the else-if, and the `_tempChangeNum` line in the ranking code, plus the loop bound and the indexer in the parser. The parser's existing weaknesses are unrelated and stay as they are: a one-value pair throws, and more than six pairs would overrun the `6, 2` array. A test here only needs to confirm that ranking order and parsed role data come out the same as before for the same inputs.